The helper that runs an action while answering any modal windows it opens is private to the client tests. The startup test now needs the same helper, because showing the main window opens the login dialog and must be driven like a user would. The helper should be shared across test classes instead of copied.

The client tests have a private helper that starts a timer with a 100 ms interval while it runs an action through Responder. On each tick it goes through Application.OpenForms. Every visible modal form that is not a MessageBoxForm gets passed once to a callback, and a HashSet makes sure each form is handled only once. The message boxes are left to Responder, which returns their texts. The main-window test now calls f.Show() and has to close the inicioLogin dialog that opens, so it needs exactly this behaviour. I'm moving the function, unchanged, into the public Ayuda module, next to the existing Disparar helper, rather than duplicating it. That way both test classes can call it without qualification.

The timer is stopped and disposed in Finally, so an exception inside the action doesn't leave it running. The client tests then drop their private copies of ConDialogos and Disparar and use Ayuda's instead. The startup test should confirm that the login dialog was the modal it handled, that the Spanish menu is rebuilt, and that a menu screen opens as an MDI child.